Scale numbers are scattered through the brick code as bare literals: 0.5 world units per stud, 0.2 per plate, 8 mm stud pitch, 3.2 mm per plate, 32-stud chunks, and the 8192 city centre. In the part catalog, the two leaf part geometries hard-code 0.2 as their body height. If anyone adjusts the scale, these copies drift apart silently. I want every place that means "one plate in world units" and the other shared scale values to come from one authoritative definition, with no change to current behaviour or output.

In the catalog, the two leaf geometry factories each build a BrickPartGeometry whose first argument is a literal 0.2. That first value is probably the body height in world units, since BrickPartDefinition.BodyHeightWorld prefers Geometry?.BodyHeightWorld over the nominal HeightPlates times plate height. So each leaf is exactly one plate tall, written as a magic number. The same 0.2 shows up in placement, tree growth and cell part heights. Stud size, millimetre pitch, chunk size and the city centre are repeated the same way.

The problem is not a wrong value today. It is duplication. A plate is 0.2 everywhere only because every site agrees by hand. I am replacing each of these with a reference to a named constant on BrickPartCatalog, such as WorldUnitsPerPlate and WorldUnitsPerStud. Other files reference BrickCityPlan.Centre, BrickCityPlan.GroundLevel and BrickPartWorld.ChunkStuds. I considered deriving the leaf height from the geometry's HeightPlates instead, but the geometry constructor takes a world value directly. Using the plate constant keeps the same meaning and avoids touching the record's shape.

Only the first argument changes in these two leaf factories. The other literals stay as they are: 0.125, 0.2, the hole radius .1, the lobe radii in multiples of .025, and the stem B(...) tables. That remaining 0.2 is probably not a plate height, and I will check what that parameter means before deciding. The 0.025 sub-plate step in placement is also left literal. FitTree still uses 31 in its clamp, which is ChunkStuds minus one. I should note it, but I am not changing its behaviour. The city-centre replacement also assumes BrickCityPlan.Centre equals 8192 and GroundLevel equals 40. CanyonEntrance still carries a 7931.5 literal.

A test should pin down these things:
- WorldUnitsPerPlate is 0.2 and WorldUnitsPerStud is 0.5.
- Both leaf parts report a BodyHeightWorld of 0.2.
- Placement local positions are unchanged, for example StudX 2 with width 4 gives X = 2.0.
- NominalHeightMillimetres stays 9.6 for a three-plate brick.

A golden comparison of the catalog geometry before and after would catch any constant that was given the wrong value.